The test fixtures repeat the same steps in many places: building a unique user and adding it to the test server, and filling in and submitting the Login screen. Each copy can drift, for example in password or display-name handling. Test setup should have one shared definition of each step, so a change to either is made once.

Today the Friend constructor in GameInvitationTests makes its own username. It lowercases the display name, appends eight hex characters from a new Guid, and calls AppShellHost.Server.AddUser with "secret1" and a display-name attribute. It then logs in through Services with that name and "secret1". GameFlowTests.NewUser(displayName) probably does the same registration, so I can call it and keep the returned name. That keeps the existing login call with "secret1" working, as long as NewUser still registers with that password. I still need to check this, along with whether it sets the display name the same way.

Login gets the same treatment elsewhere. The type-username, type-password and click-loginButton sequence goes into AppShellHost.LogIn, with the password defaulting to "secret1". A caller passes "wrong" or another password explicitly. The existing invitation and login tests should pass unchanged, and that is what the refactor needs to pin down.